The user-mode interop assembly does not build cleanly. The handler delegate types for the control's thirteen notifications are declared twice in the same namespace, and the two copies disagree on parameter names and string marshalling. Beyond that, managed code has no events on the control class to subscribe to, so none of the notifications can be handled with the usual `+=` syntax. What is wanted is a single set of handler types, the one meant for managed event wiring. The control class should expose one event per notification (Help, InitOK, Close, NewUserMode and the rest) so callers can attach and detach handlers directly.

Right now this file opens with a block of thirteen delegates, one per _DUserModeEvents method, such as _DUserModeEvents_NewUserModeEventHandler(short NewUserMode) and _DUserModeEvents_SoftKeyBtnEventHandler(short Index, string Title, short Icon, string SubTitle). The other file in the namespace already declares delegates with the same names. Those are marked ComVisible(false), put MarshalAs(UnmanagedType.BStr) on string parameters, and use different parameter names; its SoftKeyBtn handler, for instance, takes nBtn, strBtn, nProcID, strParaList. Two types with the same full name in one namespace cannot compile, and even if they could, the two copies would not agree on marshalling.

The copy to keep is the one in the other file. Its comment says these delegates exist only for managed event wiring and must keep the parameter order and marshalling of the matching source method. The explicit BStr attributes state that contract directly, while this file's copy leaves the string marshalling implicit. So I am dropping the block here entirely and not trying to reconcile it. I also considered renaming one set, but that would leave two parallel handler families. The event interface and the provider would then have to pick one, and callers would be left to guess which to use. Parameter names change for anyone who used this file's names in named arguments. The sink helper passes arguments positionally, so dispatch itself is unaffected.

The other half of the need is that the control class has no events. The other file is gaining _DUserModeEvents_Event, which carries a ComEventInterface attribute pointing at _DUserModeEvents_EventProvider. It also gains explicit interface implementations on the provider that forward to add_X and remove_X. On the class I am adding thirteen public virtual extern events, each with MethodImpl(InternalCall), in the same order as the interface (Help first, NewUserMode last). This fits the class's existing members, which are already extern with InAttribute parameters. With InternalCall, the runtime supplies the add and remove behaviour, and the ComEventInterface mapping routes a subscription to the provider. I am not writing managed accessor bodies on the class, because the provider is where advise and unadvise belong.

I still need to confirm that the class declaration lists _DUserModeEvents_Event among its interfaces. Without that, the events are just members with the right names, and the interface-to-provider mapping may not apply to them. I also need to check for name clashes. Close and Help are ordinary words, and if the dispatch interface the class implements has a method called Close, an event named Close on the same class would collide and need a rename. That still needs a look.

The summary on the helper class that follows the removed block still reads correctly. It says one sink instance is advised per added handler and carries exactly one non-null delegate. Its callback signatures have to line up with the surviving delegates, since it forwards arguments straight through. The SoftKeyBtn parameter order in particular should be rechecked against _DUserModeEvents, because the removed copy and the kept copy name those four parameters quite differently.

A test should load the type and check four things. Each of the thirteen handler types should exist exactly once and carry ComVisible(false). Their string parameters should have BStr marshalling. The class should expose an event of the matching delegate type for every member of _DUserModeEvents_Event. Finally, the class should be assignable to that interface. If a control instance is available, adding and then removing a handler for one notification should attach one sink and detach it cleanly.